Closing the arbitrary waveform window while its signal-building background thread is still running can throw an exception when the thread tries to post plot updates to the form. Closing the window should end quietly, because once it is gone there is nothing left to draw.

SignalBuilderThread walks builderChannels, skips null entries, and for each channel posts plot updates back to the UI with BeginInvoke, for example appending 0.0 through plots[i].PlotYAppend. It runs on its own thread, so the form can be closed or disposed partway through the loop. When that happens the window handle is gone and BeginInvoke throws InvalidOperationException, which escapes the thread. The new tests start the feature, drive it, and dispose it when each test ends, so they will probably hit this.

I'll wrap the whole body of the thread in a try and catch only InvalidOperationException, ignoring it. A handle gone mid-run means the work has no purpose left, so just stopping is enough. Checking IsHandleCreated or IsDisposed before each BeginInvoke would still race with the close, so catching the exception is the more reliable choice. I'm keeping the catch narrow so other exceptions still surface. A test should open the form, start a build, dispose it, and show that nothing escapes.